The level-loading test only ever reloads Level1, so it cannot tell whether levels really load by build index or whether Level1 is always loaded. It should cover moving on with NextLevel to Level2, checking the level label and saved progress, and then reloading that level.

Right now levelsLoadByBuildIndexAndTheLastLevelHasNoNext pauses in Level1, clicks LoadLevel, and asserts two "Loaded scene Level1" entries and a currentLevel pref of 1. Code that always loads Level1 would pass that too, so the test proves little about indexing. The test harness registers no level other than Level1 with Engine.AddScene, which means a second level cannot be loaded at all. I will register Level2 and Level3 in Scenes and reuse the level1 builder. The tests care about scene names and indices, not layout, so building separate level content would be wasted effort.

The test then clicks PauseButton and NextLevel from Level1 and checks that Engine.sceneName is "Level2" and that LevelText starts with "Level 2". After that it clicks StartButton, PauseButton and LoadLevel. The new level probably waits on a start prompt, which is why StartButton comes first. The assertions are that "Loaded scene Level2" appears twice and currentLevel is 2. The last-level check that seeds currentLevel to 3 stays as it is.